In SelectView's WEAPON case, the local that holds the equipped weapon ID is named as if it were a role ID. This misleads readers, because a role ID is derived from it on the very next step. The variable should be renamed to reflect what it holds, with no change in behaviour.

In the WEAPON branch of the switch on _type, the code reads P_WEAPON_ID through GameDataManager.getVali. It falls back to 1100 when the value is 0, passes the result to DataCenter.GetDataWeapon, and returns that record's role field as roleId1. The first local is called roleId even though it holds a weapon ID. The real role ID is roleId1, so the two names suggest the same kind of value when they are not. The SNOWBOARD branch avoids this by passing the board ID straight to GetDataSnowboard and naming only the role result roleId2.

I'm renaming only the misnamed local, to weaponId. I'm leaving roleId1 alone, so the pattern stays consistent with roleId2 in the next branch. The 0 check, the 1100 default and the return value stay exactly as they are. The variable is local to this case, so nothing else in the file or elsewhere needs to change. A test would only need to confirm that the returned role for a stored weapon ID, including the 0-to-1100 fallback, is unchanged.